The result-screen UI in ActionSystemUI does not build once the asset-loading types stop living in `Zenlavan.Asset` and sit directly in the `Zenlavan` namespace. It should compile again with no dead imports. The unused second-category step enum should go too, so the class only carries what it uses.

This part of ActionSystemUI imports `Zenlavan.Asset` alongside `Zenlavan`. With the asset types moving into `Zenlavan` itself, such as the asset-bundle asset object and the resource loader, that directive names a namespace that no longer exists, and the build fails. `Zenlavan` is already imported, so dropping the stale directive is enough. I could keep an empty `Zenlavan.Asset` namespace around so old imports still resolve, but that only hides leftovers. The other UI files that import it need the same one-line cleanup, and I still need to search the rest of the project for remaining references.

The nested `eCATEGORY2_STEP` enum describes the steps of the second result category: card display, gauge update and skip, next display, friend promotion, and next wait. It also notes how touches jump to `GAUGE_UPDATE_SKIP`. As far as I can tell nothing uses it anymore, so I am removing it. I still have to confirm by searching for every member name, because any leftover reference would break the build. The check afterwards is a clean compile, plus a run through the result screen to confirm the touch-to-skip and next-wait behaviour is unchanged.